Pressing "Find" in the camera manager does nothing useful today. No network cameras are discovered, none get a system number, and settings saved with a document are never sent back to the cameras. Find should reach the cameras at consecutive addresses of the subnet named in the preferences. An address where no camera answers should be skipped quickly. The cameras found should be numbered after the camera ids file, each camera should display its number, and saved frame rate, threshold, marker count and distortion correction should be applied. A "Network cameras" report should then list them, so a capture setup can be rebuilt without manual work.

The Ethernet camera class here holds only capture fields: a request command, a targets buffer and its length. It has no way to come into being from an address and no way to send anything. Elsewhere, the list-building code returns null, lookup by id returns null, and saving, loading, applying settings and disconnecting are all empty. So the root need is in this class. It has to open a connection to a camera, close it, and send setup commands. Everything else depends on that.

I add a static Connect(address, timeout) that returns a camera or null. A plain blocking Socket.Connect would hang on every empty address for the system default time. A sweep over MaxNumOfCameras addresses could then stall for a long time. Instead I use BeginConnect and wait on its handle for the given time. The list code will pass 500 ms. If the wait ends without a connection, or EndConnect throws a SocketException because the connection was refused, I close the socket and return null. The constructor stays private and is reached only through Connect. It stores the address and socket, sets up the ASCII encoder, marks the camera as Ethernet, and uses the address text as its id. Ids written to the ids file and saved settings are keyed by that string. The command port becomes an internal constant so a test can listen on it.

DisplayNumber and ApplySettings both go through one helper. It builds a Setup command with a sub-command, adds a short value and sends it on the socket. ApplySettings sends frequency, threshold, marker count, and distortion correction as 1 or 0. These are overrides, together with IpAddress and Disconnect. I still need to confirm that the base SagaCam declares them virtual, and that the fields I use exist with these names and types. Those fields are ipAddress, socket, asciiEncoding, ethernetCamera, id, frequency, nbMarkersToFind and distorsionCorrEnabled. Disconnect simply closes the socket. The list and the manager call it before a new search and when the document ends.

A test should stand up listeners on loopback addresses and point the subnet preference at them. It should write an ids file that reverses their order and then press Find. It should check the "Network cameras" report, and check that the list order follows the ids file. It should also check that a camera receives the bytes 1, 14, 0, 0, meaning Setup, set camera number, then number 0 as a big-endian short. Saved settings should return to the right camera by id.